The Options dialog does not reliably store what it shows. OK ignores the web browser and preview checkboxes. Under Mono, Apply can store the old web browser value. When one delimiter combo is empty, the other combo's character is thrown away too. After Restore, Apply writes back the old status colour instead of the default. Changing the data location points the app at the new folder even when copying the store fails, with no message to the user. Also, the web browser checkbox sits partly outside its group box. Settings should match the dialog, and a failed move should leave the location alone.

Right now the Apply handler copies most controls into Settings.Default, but it leaves ShowWebBrowser to the data binding the designer sets up on _checkBoxWebBrowser. On Mono that binding can put the old value back before the click is handled, so the saved value is wrong. The OK handler has the same list with two entries missing: it sets FirstRowHeader but never sets ShowPreviewDocument or ShowWebBrowser. I will write both values from the checkbox states in both handlers, so the stored values never depend on when the binding runs.

The delimiter handling has a quieter flaw. In both handlers an empty combo makes Text[0] throw IndexOutOfRangeException, and the catch resets both CommentChar and EncapChar to '#' and '"'. The comment above it even gives the example: an empty comment box wipes out whatever encapsulation was chosen. I will keep the catch but make each assignment check its own combo's Text.Length. An empty combo gets its default and a filled one keeps its first character. I will reword the comment to match and leave the order of the Enum.Parse and character assignments as it is. A cleaner rewrite without the exception is possible, but keeping the change small limits the risk to how the ArgumentException path behaves now.

The restore path reloads checkBoxFirstRowHeaders, comboBoxComment and comboBoxItemEncap from Settings.Default, but never reloads _comboBoxForeColor. After a restore the combo still shows the old colour, and the next Apply parses that text back into UpdateStatusLabelColor, so the reset colour is lost. Setting the combo's Text from UpdateStatusLabelColor.Name fixes this. Using Name works for known colours. A colour built some other way would probably give a name Enum.Parse rejects, but that is the same situation the handlers already face.

The data location link is the riskiest part. The copy runs inside a try, and the finally block switches XmlAccess, saves, refreshes the section and relabels, whether or not the copy worked. An IO failure therefore points the application at a store that is not there, and the exception still escapes the handler. I will move the switch to the end of the try block, so only a successful copy reaches it. I will catch IOException and UnauthorizedAccessException with a when filter and show ex.Message in a MessageBox. The finally block keeps only the work that belongs there, making labelCurrentLocation visible. I am not catching every exception, because other failures point to a real bug and should not be turned into a dialog. The folder browser dialog is never disposed, so I will dispose it at the end of the handler.

In the designer, _checkBoxWebBrowser sits too low inside groupBoxUI. I will move it up and move _labelCurrentColor up with it, so the checkbox's Bottom falls within the group box's Height.

For tests, one should open the options dialog from the main form, assert the checkbox fits inside groupBoxUI, check the browser box, set the colour to "Red", uncheck preview and press OK. It should then assert that ShowWebBrowser is true, ShowPreviewDocument is false and the colour name is "Red". On a fresh form it should confirm the restore, press Apply and expect the default colour back, probably "Green". A second test should point the folder dialog at a folder where the store to copy does not exist yet and trigger the link. It should count the dialogs that appear, the folder browser and then the error message, and assert that XmlAccess has not changed.